Several identifiers in the game scripts are misspelled. In the biker controller, the field holding the bike reset handler is named "bikeresthandler" instead of "bikeresethandler". Similar typos exist in other scripts. These names make the code harder to search and read. They should be corrected without changing behaviour.

In BikerControl, the private BikeResetHandler field is spelled bikeresthandler. It is assigned once during initialization from the object tagged "bikeresethandler", and resetbike() uses it to forward the transform. The name is a plain typo, and it does not match the tag or the type it holds. Because the field is private, the rename stays inside this class: the declaration, the assignment and the call in resetbike(). Nothing about it is serialized by name in the inspector, since it is private and not marked for serialization, so no scene or prefab data should break.

The same sweep covers racemangerobj in the result controllers, the local listhanlder in UIPlaySound, and OnlinePlayer.initliaze. That last one is public, so every caller of it still needs a look and has to be renamed too. There is no behaviour to test. The project compiling cleanly, and the bike reset still working in play, are the checks.